The NFSe entity classes have been renamed: the invoice entity is now GRS_NFSe and its item entity is GRS_NFSe_Item, replacing IXVARO_NFSe and IXVARO_NFSe_Item. The Passo Fundo emission code still refers to the old names, so it no longer builds against the entities project. The whole NFSe solution has to compile again, with every municipal provider following one consistent naming. Emission behaviour for Passo Fundo must stay exactly as it is today.

This class's public method EnviarNFSe takes an IXVARO_NFSe. It passes that object to GerarXML to build the lote XML, then to ProcessarRetorno to read the response. Inside GerarXML it reads fields such as Prest_Cnpj, Codigo_NOP and Itens, and it walks the items as IXVARO_NFSe_Item. The entity types are being renamed across the project to GRS_NFSe and GRS_NFSe_Item. Every signature here that names the old type will break the build, and the other providers (cancel, consult, inutilize) are being moved at the same time.

I want the smallest correct edit: switch the parameter types of EnviarNFSe, ProcessarRetorno and GerarXML, plus the foreach item type, to the new names. I'm leaving the local parameter name ixvaroNFSe alone. Renaming it is cosmetic and would enlarge the change without affecting behaviour. I won't add an alias or a wrapper type to keep the old name alive, because the other files are all switching to GRS_NFSe directly.

The properties this file uses (Prest_Cnpj, Codigo_NOP, Itens) probably keep their names on GRS_NFSe. I still need to confirm that. Elsewhere the ID property changed from Id_Ixvaro_Nfse to Id_Grs_Nfse, so I need to check whether this file touches that ID anywhere outside the visible hunks. Whatever implements the sending interface also has to match the new signature. Tests should confirm that the project compiles and that, for a fixed GRS_NFSe with items, GerarXML still produces the same XML as before, including the discriminacao text joined with " - " and the non-taxed handling keyed on Codigo_NOP.